If a player closes the "play with Fingoo" locked popup while a Facebook or Twitter login is still pending, the login callback later runs against a popup that no longer exists and can throw. When that happens the callback should quietly do nothing, because the popup and its loading bar are already gone.

In s_playwithfingoo_locked, the Facebook login callback looks up the "Loading" child through this.transform and destroys it if found. The Twitter callback destroys FBLoadingbar directly. Both lambdas capture the MonoBehaviour. If the popup is destroyed before the asynchronous login returns, touching this.transform on a destroyed Unity object probably throws a MissingReferenceException. The rest of each callback, which I still need to read, would then act on a dead popup. Unity's overloaded equality makes a destroyed component compare equal to null. So the simplest fix is to check `this == null` at the top of each lambda and return early. Nothing is left to clean up, because the loading bar is a child of the popup and was destroyed with it.

I could guard each later access one by one, but there are several and they are easy to miss. A single early return covers all of them. The same gap exists in s_unlock_OtherMode and in the two callbacks in freeCoins, so I'm adding the identical guard there. In freeCoins the FindChild("Loading") call also needs a null check. A test should close the popup during a pending login for each provider, then fire the callback and expect no exception and no further UI changes. It should also confirm that the normal path, where the popup stays open, still removes the loading bar.